The platform test only checks that the platform stops speeding up once the player steps off late in the fall. It never checks a player who steps off early and then lands back on. The test should confirm that the platform holds its speed while the player is off and picks up its acceleration again on return, so that this behaviour stays pinned.

Right now the test puts the player on the platform and checks the first-frame velocity of -2 + Time.deltaTime / 4. It then runs 12 frames and checks -11 + 11 * Time.deltaTime / 8. Only after that does it send OnCollisionExit2D, run 2 frames, and check the same value again. So the exit is tested once, at the end, and a return is never tested. I want the exit to happen right after that first frame instead. Two frames later, platformBody.velocity.y should still be -2 + Time.deltaTime / 4, which shows the platform is not accelerating while empty.

Then I send OnCollisionEnter2D for player and platform again and run 12 frames. The expected value is the same -11 + 11 * Time.deltaTime / 8 as before, so the frames spent without the player must add nothing to the speed. The check that follows, where the platform hits falling.tilemap and becomes a trigger, stays where it is and still comes after these frames. Only the test changes.